The signature line parser in the Excel filter writes its paragraph unit context metadata using hard-coded string keys: "ShapeId", "SignatureLineField", "WorksheetRelativePath" and "SignatureLineId". Any code that reads these keys back has to repeat the same literals, so a typo or rename can silently break the round-trip. The keys should come from one shared definition so that writers and readers cannot drift apart.

Right now the signature line paragraph unit builder calls SetDefaultContextMetadata with inline literals. The alternative-text unit gets "ShapeId". SetGeneralMetaData, which every unit goes through, sets "SignatureLineField" to the paragraph type ("alt" for the alternative text), "WorksheetRelativePath", and "SignatureLineId". The code that later reads these back, probably on the writer or extraction side, has to match those exact strings. Nothing enforces that today.

I'll switch these calls to the SignatureLineConstants keys: ShapeIdMetaDataKey, SignatureLineMetaDataKey, WorksheetRelativePathMetaDataKey and SigLineIdMetaDataKey. I'm reusing an existing constants class rather than adding private consts in this file, because a local const wouldn't help the consumers. I still need to check that each constant's value equals the old literal. If one differs, for example if SignatureLineMetaDataKey isn't "SignatureLineField" or SigLineIdMetaDataKey isn't "SignatureLineId", then files processed earlier carry metadata under the old key and would no longer match. Any remaining literal uses of these keys elsewhere should also move to the constants. A test should parse a workbook with a signature line and assert two things. The alternative-text unit should carry all four keys with the expected values. The field units should carry only the three general keys and no ShapeId.